When stamps from the internal base are added to the current collection, the code asks the sequence table for the collection's highest number twice, once to compute the starting number and again to decide whether a sequence row must be created. It should ask once and use that single answer for both. The rule "use Image, or Image1 when Image is empty" is also written out separately for the preview and for the insert. It should live in one place so that the picture shown always matches the one saved. Numbering and images must not change.

In ButtonAjouter_Click the starting number comes from Math.Max of Val(Accueil.SequenceTableAdapter.MaxSeq(collection).ToString) and Val of the Monnaie ScalarQuery. On the next line MaxSeq(collection) is called a second time to test HasValue, and CreerNewCollection runs when the test fails. So the same scalar query hits the database twice for one decision. Separately, Grille_SelectionChanged and the insert loop each contain their own copy of the If(IsDBNull(...("Image")), ...("Image1"), ...("Image")) expression. The only hint that the two copies belong together is a comment above the selection handler.

Neither copy is wrong today. Both are fragile, though. If someone edits one image expression and not the other, the preview and the stored image drift apart without any warning. Two MaxSeq calls also mean two round trips, and the number and the "does a sequence exist" test are not guaranteed to come from the same read.

For the sequence I read MaxSeq once into an Integer? local and use it for both purposes. That the result is nullable is clear from the existing HasValue call. I replace Val(...ToString) on that value with GetValueOrDefault(). A nullable with no value gives "" from ToString, and Val("") is 0, which is exactly what GetValueOrDefault returns, so an empty collection still starts from 0. ScalarQuery I leave as it is, because its return type is not clear from here. Math.Max still receives a Double from that Val, and the result is narrowed to Integer just as before. CreerNewCollection still runs under the same condition, before SaveEnregistrement.

For the image I add a small private shared helper that takes the DataRowView and returns Image, or Image1 when Image is DBNull. I move the comment about Import_Interne writing to Image1 onto the helper, and both call sites use it. I keep the return type as Object, returning DBNull when the stamp has no picture, so the callers' IsDBNull checks and the CType to Byte() stay as they are. I prefer this to turning the value into Byte() or Nothing inside the helper, because that would change what both callers test for and widen the change for no gain.

The edge cases to keep in mind are these: a stamp with only Image, only Image1, both, or neither. For "both", Image must still win. For "neither", the preview stays empty and no image update is made. There is also a collection with no sequence row at all: it must get exactly one CreerNewCollection call, and its numbering must start at the maximum of 0 and the Monnaie scalar. Nothing else in this class appears to need changing, although other forms that read these two columns might have their own copy of the fallback, and that is worth a look.

A test should add several selected stamps to an empty collection and check three things: one sequence row is created, the numbers run consecutively from the expected base, and each inserted record's image bytes equal what the preview showed for that stamp in the four Image/Image1 combinations.